In the cutscene character box update, a local string is named `nameText`, which is the same name as the `this.nameText` text component it feeds. The reader has to rely on `this.` to tell them apart. The name should be made unambiguous with no change in behaviour, so the method is easier to read and safer to edit later.

Right now the method translates `cardData.currentAliasKey` through `DB.LocalizationDataRepository.TranslateText` and stores the result in a local called `nameText`. On the next line it calls `this.nameText.DOText(nameText, changeImageDuration)` with a linear ease. That works, but the local hides the member. Only `this.` separates the component from the string. If someone later drops the qualifier or adds code below, they could easily call a tween method on a string or pass the component by mistake. I'll rename the local to `translatedName`, which says what it holds.

Renaming the field instead would touch serialized references and every other use in the class, so the local is the one to change. The rename only affects those two lines. The translation call, the tween duration and the ease stay exactly as they are, so there is no new behaviour to test; it only needs to compile and tween the same text. I'm making similar local-name cleanups elsewhere in the same pass, such as `image` to `sprite` and `upgradeTopIndicator` to `upgradeTopPrefab`.